The pump driver class has several spots where the code is harder to read than it needs to be. The local names say nothing (num, flag, dateTime, StcStatus, FirmwareValue), and some getters store a value in a temporary only to return it on the next line. Someone reading IsBusy or WaitUntilPumpReady has to work out what each variable means. I want these methods to read clearly, with names that say what each value is, and with no change at all to how the pump is driven or to the exceptions it throws.

Right now IsBusy puts CheckData's numeric output into a local called num. In WaitUntilPumpReady, a bool called flag tracks whether swStats has been started, and a DateTime called dateTime holds the moment after which the wait gives up and throws "pump wait for ready error: over time". The firmware getter stores GetData's output in FirmwareValue and the status in StcStatus, then returns FirmwareValue. GetValvePosStr, GetAddress, GetPumpVolume and GetPortName each assign to a local and return it straight away. None of this is wrong. It just makes the reader work out the meaning of each variable.

The fix is naming and inlining only. The CheckData and GetData out-parameters become statusCode, which matches the name GetValvePosStr already uses for the same concept. The stopwatch guard becomes swStarted and the timeout moment becomes deadline. Temporaries that exist only to be returned get folded into the return statement. I'm also dropping the explicit (double) cast in AddMilliseconds, because an int argument converts to double implicitly and the result is the same. I'm keeping the out statusCode local in the firmware getter even though nothing reads it, because GetData requires the out argument. I'm not switching to C# 7 `out _` discards, since I don't want to assume a particular language version for the project.

Behaviour has to stay exactly the same. The only other declaration in the firmware getter's try block is FirmwareValue, which I'm inlining, so renaming StcStatus to statusCode doesn't shadow or collide with anything. In WaitUntilPumpReady, the control flow around swStarted is unchanged. The stopwatch starts on the first busy poll, and the deadline comparison with DateTime.Compare(...) > 0 stays strictly greater-than. That means zero and negative delays keep their documented meaning. Inlining the property reads in the private getters doesn't change when the properties are evaluated. All the renamed locals are method-scoped, so no other file needs to change.

A test should pin down the existing contract rather than anything new. IsBusy should return whatever busy flag CheckData reports. With delayTime below zero, WaitUntilPumpReady should return without polling. With delayTime of zero and a busy pump, it should throw the over-time exception. Against a simulated serial connection, the firmware and valve-position getters should return exactly the string GetData produces.